The corner test task has no coverage in our black-box device tests, so nothing checks that it passes a good unit or fails a bad one. I want a test that runs the task on a simulated device: when an operator slides a finger around each of the four corners, staying along the edges, the task should pass and leave its result file in the archive. When one slide cuts diagonally across a corner instead, the task should fail. This guards the corner geometry and the pass/fail decision against regressions.

The existing tests in this class drive a DeviceRun with a task definition, a settings fragment and a script of input events, then use Join to act on a named panel and assert on the TaskResult and the archive. The corner test task can be exercised the same way. Writing touch scripts by hand is tedious, though: each sample needs a "y" line with coordinates scaled to 0–32767, a phase (1 for down, 2 for move, 3 for up) and a short wait. So I'll add a small private helper. It takes the screen size in mm and a list of points, interpolates 20 steps per segment, and emits the script. The helper has to clamp the segment index so that the final sample lands exactly on the last point with phase 3, rather than indexing past the array.

For the geometry I use settings with a corner thickness of 10 and a size multiplier of 0.1. I believe the panel takes the screen as 1080 by 1920 mm, with the LCD height first, which makes each corner 108 mm long and 10 mm thick. That is probably worth confirming against the panel code. Each slide runs 5 mm in from the edges, inside the 10 mm band. It starts at 120 mm, just beyond the corner length, goes along one edge into the corner and leaves along the other edge. The four paths are mirrored for each corner.

The test should pin down two outcomes. In the first, all four clean slides give PASSED and the archive has an entry whose name starts with "CornerTest". In the second, only the top-left slide is replaced by a straight diagonal from (5,120) to (120,5), which should give FAILED. Both runs press Escape on CornerTestPanel at 4000 ms. Presumably the panel reports success on its own once every corner is traced, and closing it otherwise counts as the operator failing the unit, but I still need to check that reading. I won't change any production code.